The console component computes its options window and client area sizes from the screen in field initializers, and the engine forbids reading the screen at that point, so the component misbehaves on creation. The sizes should be taken from the screen once the component initializes. On teardown, the generated label background textures are only dropped from the array rather than destroyed, so they leak. Both should be fixed, together with a small float-literal tidy-up in the scroll-to-bottom code.

Right now m_OptionsWindowRect and m_ClientAreaRect are built from Screen.width and Screen.height in their declarations. That is a field initializer, and the engine refuses screen access there. The component already has an Init override that runs when it starts up, and it subscribes to Log4NetListener there. The fix is to declare both rects plainly and assign them at the top of Init, before subscribing. The values are still read only once, so later resolution changes are not followed, as before. The alert panel's sizes need the same move, and I'll keep both classes consistent with a short comment explaining why.

For cleanup, the destroy path loops over m_LabelBackgrounds and sets each slot to null. That only drops the reference. Texture2D objects are engine objects, so the memory stays allocated until something destroys them. Calling DestroyImmediate on each element frees them. Immediate destruction fits because we are already in OnDestroy, and the array is nulled right after. I should check that the array has no null slots, or that DestroyImmediate tolerates them. The alert component's error icon needs the same treatment.

Changing m_ScrollPosition * 5000 to use 5000f doesn't change behavior. It only makes the float arithmetic explicit.

For tests, I want to pin down three things. The rects should hold screen-derived values after Init rather than defaults. The textures should actually be destroyed on teardown. Subscribing in Init should still deliver events logged after history is copied.